The plane and social scripts carry small bits of noise that clutter the code and the compiler output. The smoke spawning stores the spawned object in a local variable that is never read, which draws an unused-variable warning. The leaderboard calls spell out the full namespace of the Play Games platform type every time, and one button rectangle has a stray pair of parentheses. I want this tidied with no change in behaviour, so real warnings stand out.

At present, when the plane emits smoke, PlaneMovement calls Instantiate with the smoke prefab, position and a rotation from smokeAngle, casts the result with "as GameObject" and assigns it to sml. Nothing reads sml afterwards, so the cast and the variable do nothing except trigger a warning. I will keep the Instantiate call with the same arguments and drop the assignment, so the spawned object, its position and its rotation stay exactly as they are. In the Facebook share button's Rect, the height is written as Screen.height / (30). The parentheses around the literal have no effect on the value, so removing them leaves the rectangle the same size.

The score-submit callback casts Social.Active to GooglePlayGames.PlayGamesPlatform before calling ShowLeaderboardUI with SocialScript.highScoreLeaderBoardId. SocialScript does the same cast twice in its ranking button, once when the user is already authenticated and once inside the Authenticate callback. I will use the short name PlayGamesPlatform in all three places so the two files match. This only compiles if each file imports the GooglePlayGames namespace, so I need to check both files' using directives and add the import where it is missing. Nothing here should change at runtime. The checks are that the project builds, the unused-variable warning is gone, and the smoke, share button and leaderboard behave as before.